This single-child control in Prism.Dravovex.Controls crashes during layout when it has no child. Measuring and arranging assume a child is always there, and the visual tree always reports one child. An empty instance should lay out as zero size and report no visual children.

Right now MeasureOverride calls _child.Measure unconditionally, and the comment even admits it assumes a child is set. ArrangeOverride calls _child.Arrange the same way. VisualChildrenCount always returns 1, so the layout and rendering systems will ask GetVisualChild for a child that may be null. Any instance created before its content is assigned, or whose child is cleared, will throw a NullReferenceException during layout. The control has to tolerate an empty state.

The fix is local: guard each use of _child. When there is no child, MeasureOverride returns an empty Size. ArrangeOverride skips the arrange but still returns finalSize. VisualChildrenCount becomes 1 or 0 depending on whether _child is null. That keeps GetVisualChild from ever being called with a null child, so it can keep ignoring the index; I only correct its summary to say "at most one". Tests should cover three things. A childless instance measures to zero. Arranging it does not throw. Its visual child count is 0, and it goes back to 1 once a child is set.